The S3 helper methods create a new AmazonS3Client for every presigned-URL request and every delete. They never release it, so its underlying resources pile up in a long-running service. Each client should be disposed once the operation that created it has finished.

Right now both methods build an AmazonS3Client from _config[awsKey], _config[awsSecret] and the CACentral1 region endpoint, inside a try block. They pass it to GeneratePreSignedURL or to the awaited DeleteObject, and then let it go out of scope without disposing it. IAmazonS3 is disposable, so each call probably holds onto HTTP and handler resources until finalization. I'll switch both declarations to C# using declarations. This keeps the code flat and disposes the client at the end of the enclosing block. A cached shared client would also work, but it would change how the configured credentials are picked up, which is more than this fix needs.

The delete path matters here. DeleteObject is awaited inside the same scope, so disposal happens only after the request completes. The project's language version needs to allow using declarations, and that still needs a check. A test should confirm that presigned URL generation and deletion still return their results. If the surrounding catch handles construction failures, such as missing config values, that handling should stay unchanged.